Several menu entries do nothing when chosen from the menu form: the function item entry screen, the customer rate printing screen, the get-value prompt and the question box. The menu dispatcher has no case for them, so no screen opens. Users and testers need these entries to open their screens with the current connection, like the neighbouring entries do.

In frmMenu, a Select Case on the lower-cased menu name builds frmScreen for each menu entry. The BrataTec and DBStructure screens next to the ones I need are all there, for example mnufunction_edit, mnurounding and mnunumberselection. There is no case for mnufunctionitem_entry, mnucustomerrateprinting, mnugetvalue or mnuquestionbox, so choosing any of those opens nothing. The fix is to add four cases next to their neighbours. frmFunctionItem takes no arguments, like frmFunctionListing. frmCustomerRatePrinting follows the frmRounding pattern and takes gtypConnection in its constructor.

frmGetValue and frmQuestionBox are probably normally used as prompt dialogs. I think they expose a ConnectionObject property rather than a constructor that takes the connection, so I set the connection with an object initializer, as mnufunction_edit does with WebMode. I still need to confirm that both forms have a parameterless constructor and that property. If no value is passed in, the prompt may show empty or default text, which is fine for browsing from the menu. The case strings must stay lower-case to match the existing names. The customer rate printing test in ClientTests seeds its pricing-table params only when the seed lacks them. It should pin down that the screen asks for the customer and that its report holds that customer's prices.